The notebook launch test only checks that tapping the notebook button opens the notebook and that mission 1 is listed. Nothing checks what happens after that. When a fresh player taps the first mission's Go button, the game should open the not-enough-stars window, because a new player has no stars. If that tap does nothing, or opens the wrong thing, the first mission is a dead end, and no test would catch it. The test should extend the same launched-game scenario to cover this step and require the stars window to reach the Opened state.

Today the test starts the game the way Unity does and uses the LaunchTests collection. It taps the notebook button and runs frames until the notebook window opens. It then collects the mission numbers from the active MissionNotebookDataRenderer children whose data is non-null. After that it destroys every root Transform and asserts two things: the notebook state is Opened and mission 1 is in the list. The run stops at the notebook. The Go button on each mission row is never pressed, so the path from notebook to mission has no coverage.

I'll extend the existing test, and rename it to say that it also checks the Go button, rather than write a new launch test. The launch is expensive and already sets up the environment variables, the temp root and the logger, so reusing it makes sense. While the notebook is still open I find the renderer whose data num is 1 and take its actionButtonDisplay. I cast it to IPointerClickHandler and call OnPointerClick with an empty PointerEventData, the same way the notebook tap is simulated. A new player has no stars, so the expected result is the not-enough-stars window. That means I need the Stars window namespace for UINotEnoughStarsWindow.

The window may open asynchronously, so I poll. I run one frame at a time and call FindObjectOfType for the window, stopping once its state is Opened or after 600 frames. Then I copy the state into a local starsState, which starts as None. This has to happen before the root-destroy cleanup, and the assertion runs afterwards alongside the others. Every step of the lookup uses null-propagation: the notebook window, the renderer for mission 1, and the button cast. If any of them is missing, the test fails on the Opened assertion with None, instead of throwing inside the frame loop and skipping the cleanup.

Other parts of the game probably need adjusting so this path works from a fresh launch. The tutorial window controller probably needs its own cover mode so the screen's elements stay visible, and that still needs a look. The temporary combo-debug logging in the gameplay code should go as well, and a gameplay test should confirm that a tapped line combo keeps its view until its destroy animation has played. The new assertion should check exactly one thing: after the Go tap, the not-enough-stars window reaches Opened.